Several public method names in the playground and wall code are misspelled: PreformBuilPointerBehaviour, IntegrationBegunWithWall (which handles an interaction, not an integration), BuildInitailWalls, and a pair of wall rotation parameters. These typos make the code hard to search and read, and they mislead anyone calling these methods. Please correct the spellings everywhere they are declared or used, without changing behaviour.

PlaygroundInstance declares PreformBuilPointerBehaviour and calls it from both its per-frame behaviour method and its setup code. It also exposes IntegrationBegunWithWall, which Wall calls from OnTriggerEnter2D, so the name describes the wrong thing. Setup also calls WallController.BuildInitailWalls. Wall reads two misspelled rotation fields from ConstructionParameters. I am fixing these to PreformBuildPointerBehaviour, InteractionBegunWithWall, BuildInitialWalls, XRotationTransformationRepresentingAnglePolarization and YRotationTransformationRepresentingSide. "Preform" is also probably a misspelling of "Perform", but it runs through many classes, such as ObjectSpawnController, WallController and Player, so I am leaving it for a separate, wider rename.

Because this is a pure rename, every declaration and every caller must change together, or the project will not compile. The construction-parameter fields belong to another type, so its declaration and anything that sets those fields also need updating. I still need to check for other callers. These names do not appear to be reached by string or reflection, but that is worth confirming, for example in Unity SendMessage calls or inspector events. The main test is that the project compiles and the scene still builds the initial walls and reacts when something collides with a wall.